In the catalog sync engine, the lookup of pending product-category creations goes through a throwaway list variable that is used once and then discarded. I want that temporary folded away so the set is built in one expression. Sync behaviour must stay the same.

Right now CatalogSyncEngine queries CatalogMutations for "productCategory" Create mutations whose State is Pending or Syncing. It projects EntityPublicId, materialises the result into pendingCategoryIdList, and on the next statement turns that into pendingCategoryIds, a HashSet using OrdinalIgnoreCase. The intermediate name adds nothing. It is read once, it is never used after that, and having it around invites someone to use the list by mistake where case-insensitive set semantics are wanted. The same kind of single-use temporaries are being inlined elsewhere in this pass.

I'll wrap the awaited ToListAsync in parentheses and call ToHashSet directly on it. I'm keeping ToListAsync rather than some async set operator because the query still has to run on the database side first, and the comparer has to be applied in memory. The filter, the comparer and the meaning of pendingCategoryIds, which decides which products are deferred a round, all stay as they are. Existing tests on deferral of products whose category is still pending should pass unchanged, including a case where the IDs differ only by letter case.